A test in FieldTests that reads Bonn customers through ProviderRecordHandler opens its own raw connection from _db.Provider.DbConnection. Because of that, it does not see the data the rest of the suite works with. It should read over the same connection and transaction that EntityHelper uses, so it checks the real data.

Right now the test builds a select query for Bonn customers and takes a bare connection from `_db.Provider.DbConnection`. It sets that connection on the command from `CreateSelectCommand`, then reads rows through `ProviderRecordHandler`. That connection is separate from anything EntityHelper manages. If the fixture data sits in an EntityHelper transaction, or the provider does not hand out an open connection here, the reader probably sees something different from the other tests. It may also fail outright.

I will create an `EntityHelper` with `EntityHelper.Create()`, call `helper.Transaction()`, and set `helper.Connection` on the command. The helper goes in a `using`, so disposing it cleans up the transaction and connection. I still need to check whether the command also needs the transaction object set on it, depending on the provider. The test should still assert the same ordered rows of Name, Score and Status for Bonn.